The parameter names on the editor's thin UserData and controller-map wrappers describe things their targets do not do. The reorder helpers call their booleans "up" and "toEnd", yet the wrapped calls treat the first as "move down" and the second as "actually apply versus only test". The map-count helpers take an "index" that is really a category, layout or custom controller id. The list-box helper's trailing arguments have placeholder names. Callers who trust these names pass the wrong values. The names should say what each argument means, with no change in behaviour.

Every helper here is a one-line pass-through. `ReorderJoystickLayout`, `ReorderKeyboardLayout`, `ReorderMouseLayout`, `ReorderCustomControllerLayout`, `ReorderCustomController`, `ReorderActionElementMapAt` and `ReorderControllerElement` each forward `index` plus two booleans, named `up` and `toEnd`, to the matching method on `UserData`, `ControllerMap_Editor` or `CustomController_Editor`. The `Count*Maps` helpers forward an `int index` to `GetMapCategoryMapCount`, `GetJoystickLayoutMapCount` and the related methods. `DrawIdIntListBox` forwards `firstLabel`, `firstWidth`, `secondLabel` and `secondWidth` to `EditorUtils.GUITools.DrawListBox_IdInt`.

The names and the meanings have drifted apart. The reorder helpers in the sibling wrapper file describe the contract exactly: the item moves down, or up when the first flag is false, and when the second flag is false the call only tests whether the move is possible. A caller who reads `up` and passes true to go up gets the opposite direction. A caller who reads `toEnd` and passes false expecting a one-step move gets a dry run and nothing happens. The `index` name on the count helpers is just as misleading. The targets are keyed by id, and position and id diverge as soon as anything is reordered or deleted. The list-box names suggest two labelled columns. What the call takes is a property path, a column width, an empty-list message and a height.

I am renaming rather than changing semantics. One alternative is to flip the boolean at the wrapper so that `up` becomes true. Another is to add a separate "move to end" path. Either would make the wrappers disagree with the calls they forward to, and a wrapper that silently inverts an argument is worse than one that is just badly named. I will use `down` and `apply` for the reorder flags. I will use `categoryId`, `layoutId` and `customControllerId` for the counts, and `propertyPath`, `colWidth`, `emptyMessage` and `height` for the list box, so that each helper reads like its target. The same cleanup is happening in the other wrapper file: `LogError` gets `throwException`, `InitializeEditor` gets `clearAllVars`, `NewFlagsField` gets `defaultValue`, `BeginWidthSection` gets `labelWidth`/`fieldWidth`, and `ReorderPlayerAt` gets its doc comment rewritten. I am keeping both files consistent.

Arguments are passed by position inside every body, so the compiled calls stay the same and behaviour does not change for positional callers. The risk is C# named arguments. Any call site that writes `up:` or `toEnd:` against the reorder helpers, or `index:` against the count helpers, will stop compiling. That is the outcome I want, because each such site then needs a deliberate look. I still need to search the editor code for named-argument uses of these helpers. I also need to check whether any caller was passing a list position where an id belongs. That would be an existing bug, and the new names will expose it rather than fix it.

I should also check the call sites that pass literals. If someone wrote `ReorderJoystickLayout(data, i, true, true)` to move a row up, the names were the only thing telling them it was right. After the rename that code is still wrong and needs correcting at the call site. The rename itself does not repair it.

For tests, I want to pin down the contract the new names claim. With `apply` false, a reorder returns whether the move is possible and leaves the order untouched. With `down` true and `apply` true, the item ends up at the next higher index. With `down` false it moves the other way. Moving the first item up or the last item down should report failure. A count helper given a layout id should still return the right count after the layouts have been reordered, which shows it is keyed by id and not by position.